The grades report breaks when no DersHavuzuIDs entries are selected, because it then has no data table to work with. It should produce an empty report instead of failing. Separately, choosing the "Hepsi" (all) filter type should show every record. Today it filters like any non-Alanlar choice.

Right now buildDataset calls find() and immediately sets ds.Tables[0].TableName to TBL_NOTLAR. The existing comment admits find returns null when DersHavuzuIDs is empty, so that access throws. I could make find itself return an empty set, but find probably has other callers or a contract I'd rather not touch. So I'll guard locally: when ds is null, build a new DataSet with one empty table, then name it as usual. The report then renders with no rows. It is worth checking that the report layout copes with a table that has no columns.

In the filter builder, the result value is "1" only for FiltreTuru.Alanlar and "0" for everything else, Hepsi included. That means "all" wrongly tests for 0. I'll return an empty filter early for Hepsi, before any ListeTipi branching, so neither Odev nor other list types add a condition. Tests should pin three things: an empty DersHavuzuIDs yields a dataset whose single table is named TBL_NOTLAR; Hepsi yields an empty filter string; Alanlar and Almayanlar keep producing "1" and "0".